The annotations dialog code has accumulated using directives that point at namespaces which no longer resolve or are no longer used. The file should compile cleanly against the current namespace layout, and its imports should list only what it actually needs.

The file imports several namespaces it does not seem to need or that probably no longer exist in their old form. These are CommonControls.Controls.MainPlayer.General.Dialog, CommonControls.Windows, SubtitleConverter.iTunesTimedText, the AnnotationControlSubControls namespace, and CommonControls.Controls.MainPlayer.Dialog.General. The rest of this cleanup shows the types moving around. folderGroupsSelector, ManageProjects, Annotations and ChatMessage are now imported with using static. Config has to be qualified as Code.MainPlayer.ApplicationSettings.Config. So these stale imports are likely broken, or at least add ambiguity. Here I only delete the dead lines. I keep the static imports of Annotation and Annotations and the ImportedAnnotation alias, because the body still relies on them.

Before deleting each using, I need to check that the body uses no type that came only from it. A dialog helper or subtitle type could be one of those. If I find such a type, I qualify it rather than keep the stale import. The test is simply that the project builds and the dialog behaves as before.